Loading a barcode data mapping whose ":" separator text item is missing makes the phone-part scan run off the end of the item list and throw. Such a mapping should still load, with every item after the first treated as the phone part. The same applies to the email barcode strategy with its ";" and ";;" separators.

Right now, after storing `mapping` in `DataMapping`, the loop starts at index 1 and advances until it reaches a `DataMappingTextItem` whose `Text.Text` is exactly ":". The comment says that separator must exist. If it doesn't, because the user edited or removed it or the mapping came from somewhere unexpected, `DataMapping.Items[i]` eventually indexes past the end and the load fails. The simplest correct behaviour is to stop at the end of the list, so all remaining items go to the phone part. That is what the updated comment will say.

I'll check `i < DataMapping.Items.Count` before the type and text test, so short-circuiting protects the indexer. I'd rather do this than throw a clearer error, because a partially edited mapping is still usable. The email strategy's three loops get the same guard. I still need to look at whatever code runs after this loop, in case it assumes `i` points at the separator. A test should cover a mapping with no ":" item and check that every item from index 1 onward lands in the phone part with no exception.